Reference Block by Name does not pick up a new instance of its block, such as one just baked, even though the instance's definition matches the name filter. Separately, when one of several file paths is missing, the error is reported but the files listed after it are not read. Both should work: the new instance is taken, and the later files still supply geometry.

Deciding whether a newly added object concerns a component has one special case, geometry-type masks matched through RhinoObjectToGeoGoo. Everything else falls back to IsRelevantObject(obj.Attributes). For the block name filter that attributes check probably does not look at the instance definition, so a fresh InstanceObject never counts. I'll add a case next to the geometry-type one, in the same style: for Component_RefBlockName and an InstanceObject, match InstanceDefinition.Name against the masks with IsTextMatch, honouring CaseSensitive. When _hasFilePaths is set, the component reads other files, so a new active-document object shouldn't count and this returns false. A test should bake an instance of "Tree" with the mask "tree" and expect both instances.

In the file-loading step, _validInputs is only ever set to false when GetRhinoDoc returns null. After one missing path it probably stays false for the rest of the paths in that solve, so readable files after it are skipped. I'll set it from each load result instead and keep the WhyRhinoDocIsNull error. The test gives a missing path followed by a good one and expects the error plus geometry from the good file.